Two local variable names in the template evaluator point readers the wrong way. In SupportFunction, the result of asking the resolver whether it supports a function is named as if it were an equality check. In the numeric comparison branch, the parsed literal is a double but carries an integer-style "i" prefix. Rename both so they say what they hold. Behaviour must not change.

SupportFunction stores its result in bEquals. It starts as false and is set from the resolver's own SupportFunction only when the resolver is an IFunctionVariableResolver, so the name says "equality" when the value means "supported". I'll rename it to bSupported. In the numeric comparison branch, the literal is parsed with Double.TryParse using NumberStyles.Float and the invariant format. The result goes into iTest, and the "=", "<" and ">" predicates compare against it. The comment right above already explains that both sides are doubles so 7 > 5.5 holds, and the name contradicts that. It also doesn't say which operand it is. dblLiteral fixes both and matches the literal string it comes from.

Both variables are locals, and each is used only within its own method, so nothing outside either method needs to change. The control flow, the parsing flags, and the "1" assigned to retValue all stay the same. I don't expect any new tests. Any existing tests that cover SupportFunction with and without a function-capable resolver, and that compare an int or double variable against a fractional literal, should keep passing. Adding one for a comparison like 7 > 5.5 would be a cheap guard, if it isn't there already.